Two display behaviours have no test coverage, so a regression in either would go unnoticed. First, in the noise figure measurement, choosing View/Display > Overlaid Traces should split the screen into two visible graphs. The first is titled "Noise Figure" and the second "Gain". Each should draw its own result trace, taken from the result trace array, and every point should fall inside that graph's Y scale. Second, in analog demod's RF Spectrum Metrics view, the metrics panel should use the system theme's light-on-black colours. Switching the Distortion Thd Unit should report distortion in dB, derived from SINAD.

The test class already drives sessions by pressing hard and soft keys and then inspects the control tree through the Descendants helper. The preceding test checks marker readout formatting this way. I want two more tests in the same style. I am not changing production code here, only pinning behaviour that users see.

For noise figure, I build the session with the extra true argument and press ViewDisplay, then Overlaid Traces. The graphs may take a few passes to lay out and receive data, so I pump Application.DoEvents and call Container.Redraw five times, then pump once more before inspecting anything. I collect the visible NoiseFigureGraph controls in tree order. Their ResultTypeLabel values must read "Noise Figure" then "Gain". For each of the two graphs, Traces[0].Data must equal the matching entry of the ResultTraceArray parameter, fetched through Get. Every drawn value must also lie within YBottom and YTop. The range check matters because a graph could show the right data while scaled for the other result, and an equality check on the data alone would miss that. Relying on tree order to match graph index to trace index is an assumption. If that order proves unstable, the test should match graphs by their label instead.

For analog demod, I press ViewDisplay, then Rf Spectrum Metrics, then Distortion Thd Unit, and pump events once. There must be exactly one MetricsControl, which is why I use Single. I compare its BackColor to black and its ForeColor to white by ARGB, because a named colour and a system colour with the same value are not equal as Color objects.

For the unit switch, I read the metrics from the measurement's DataDictionary under "Metrics". DistortionOverTotalPower must equal negative SINAD to six decimal places. THD must also be strictly below it. These two checks separate the dB form derived from SINAD from a value left as a percentage or copied straight from THD. Before relying on the THD inequality, I should confirm that the simulated signal actually makes it hold.